On an observation line, hiding the date headers and the goal row, then showing them again, does not reliably put the line back as it was. Setting the same value twice, or changing the two settings in some orders, leaves child controls at the wrong heights. Setting showHeaders or showGoal should be idempotent, and any sequence of hide and show should return every control and the line's height to their starting layout.

Today the showHeaders and showGoal setters always store the value and call toggleHeaders or toggleGoal. Those methods decide whether to shift the layout by looking at positions: headers shift only when spacerLabel.Top is 0 (or not 0 when hiding), and the goal shifts only when obs1ScoreLabel.Top is 0 (or not 0 when hiding). Both toggles move every child control, so each one changes the very labels the other uses as its guard. After hiding the goal, spacerLabel's Top no longer says anything reliable about whether the headers are already shown, so a later toggle can skip a shift it needs or make one it should not. The line ends up misaligned, and its Height is probably off as well.

I would rather track state than infer it from geometry. The backing fields _showHeaders and _showGoal already hold the truth. So each setter does its work only when the new value differs from the stored one, and the toggle methods shift unconditionally in the direction the flag gives. The ArgumentOutOfRangeException check in showGoal still runs first, before the comparison. I still need to check whether anything else, such as the constructor or initial layout code, calls toggleHeaders or toggleGoal directly, since those calls would now always shift. A test should take a line with headers shown, record every child's Top, set showHeaders false twice and showGoal false twice, then set showGoal true and showHeaders true, and assert the Tops match.